In the bike shop, browsing right onto a bike the player doesn't own still shows the Next button in landscape. Next should stay hidden until the selection is valid. BackGUI should still fall back to bike 1 and load the level.

Right now the landscape branch of Selection_Button_Next_GUI draws its GUI.Button every frame. It sends "Button" when clicked. Nothing checks whether the currently selected bike is usable, so after "click Shop, click Right" the Next button is drawn for a bike the player doesn't own. The class already has buttonActive and boo001 fields. I'll gate the draw on buttonActive == boo001 and put that check first, so the && short-circuits and GUI.Button is never called. That means no drawing and no click. This follows the pattern used in the Back button.

The Back script's portrait branch has that same buttonActive == flag guard. It has to come off, because Back must stay usable on an unowned bike so the player can get out. The test should assert that Drawn("Next") is null after moving right. It should then check that BackGUI sets Controller.Player to 1 and loads Level_01. The portrait Next branch still probably needs a look to see whether it needs the same gate.